RansomwareGuard leaks a FileSystemWatcher whenever setting up a watch on a folder fails partway, for example when the folder vanishes or access is denied after the watcher is constructed. The failure should still skip that folder quietly, but without leaving an undisposed watcher behind.

Right now the start loop constructs a FileSystemWatcher inside the try block as a local declared there, configures it, hooks events, turns on EnableRaisingEvents and only then adds it to _watchers. If anything after construction throws IOException, UnauthorizedAccessException or ArgumentException, for instance EnableRaisingEvents on a folder that was removed in between, the catch skips the folder. But the watcher is out of scope there and never lands in _watchers, so nothing ever disposes it. I'll hoist the variable above the try as a nullable and call w?.Dispose() in the catch. The null check covers the case where the constructor itself throws. The same fix applies to RealtimeMonitor's AddWatchLocked.

Wrapping in a using or try/finally doesn't fit, because on success the watcher must stay alive. Disposing only on the failure path keeps that ownership clear. IsRunning is still set even when no folder could be watched, and I leave that alone. A test should make a watch fail after construction and then check that the guard still starts and that _watchers has no entry for that folder.